Brand regional account-opening links never reach the app. The regional links object accepts Country, Region, RegionISO, LanguageISO, IsDefaultForCountry, and each link (Demo, Standard, Commission, DMA, DemoMT4, DemoMT5, MT4, MT5) when the brand's links file is deserialized, but it throws every value away and offers no way to read them back. Any code choosing a link for a user's country, region, language or platform has nothing to work with. The loaded values should be kept and be readable, so the right account-opening link can be found and shown.

Right now every property on BrandRegionalLinkSet has only a setter, marked NoInlining, with an empty body. Deserialization can call these setters without error, but nothing is stored, and with no getter no caller can read a value anyway. The class comment even calls the setters write-only. So a fully populated links file produces objects that hold nothing, and nothing can pick a link by country, region or platform. The class body before Country is unchanged, and the new getters read private fields such as _country, _dma and _mt5, so those fields are probably already declared there and simply never assigned.

My fix is to give each property a getter that returns its field and a setter that assigns it. I keep the NoInlining attribute on each setter, because it is on every setter today and I have no reason to alter it. I could replace the whole block with auto-properties, but that would leave the existing fields unused, so I keep the explicit field form. I also reword the class summary, since "write-only" stops being true.

The interface the class implements, IBrandRegionalLinkSet, now belongs in the FenvaRex.Mobile.Core.Config.Interfaces namespace. This file needs a using for that namespace, and so does the other file that refers to the interface. I am not adding members to the interface yet, so consumers that hold only the interface type still cannot read the values. Callers that want the links probably need to use the concrete type or wait for a later extension, and I still need to check how current consumers hold these objects. The disclaimer and slides providers use the same region-and-language lookup with a fallback to defaults, and a link lookup would probably follow that pattern, but that is separate work.

Edge cases are small. A property missing from the JSON stays null, or false for IsDefaultForCountry, and callers have to handle that. Nothing validates the values: a link string is stored exactly as given. A test should deserialize a sample regional links entry into BrandRegionalLinkSet and assert that every property, including the boolean, reads back the value from the JSON. A second test should check that missing keys come back null or false.